The cross-server ladder in the city has no end-to-end coverage, and a fought promotion on it is not known to hold up. A new level-10 role should open the cross ladder at the foot: first place of the second tier (3), below the ten robots of the top tier (4), with five challenges. Beating the tenth robot should win the fight, return to the capital without errors, and survive a fresh login. That login should show four challenges left, 10 arena points, and tenth place of the top tier. The arena tests' setup should also serve this flow.

The arena tests share one helper, `OpenArena`. It boots the client, enters the city with a new role and loops over every role file in the server's save, setting `level` to 10. If a place is given, it writes `arena.json` as the ten robots with the role inserted at that place. It then logs in to the city, clicks `MainWindow.ShowArena` and waits for the arena panel and its ranking list. That works for the arena, but the cross ladder needs the same raised role and login without the arena panel opening. It opens from `MainWindow.ShowCrossRankPanel` and waits on `CrossRankManage.instance.initCrossJjcRankingList`.

I will split the helper in two. One part raises the role to level 10, optionally writes the ladder and logs in. The other part only clicks into the arena and waits. The two existing tests call both, so their behaviour stays as it is. I considered adding a flag to skip the click, but a flag would hide which panel a test opens. Two small calls read better at the call site. The loop over role files also becomes a `Single()`. After entering the city there should be exactly one role file, and the ladder entry names that one file. If a second file ever appears, the setup should fail loudly rather than write the ladder for whichever file comes last. The quick-challenge test reads the saved role back with the same path expression, so that read moves into a small helper the new test can reuse if needed.

The new test pins the starting state first: `crossRankType` 3, `crossRank` 1 and `multiserver_jjc_Count` 5. It picks its opponent by name, matching an active `CrossRankInfoPrefab` row against the tenth entry (index 9) of `JjcRobotData.json`. It does not rely on row order, which depends on how the ranking list is sorted. It then calls `GoChallenge` and waits for the PK scene and the battle panel. Next it waits for the result panel and asserts `CrossRankManage.instance.crossRankResult`. It clicks `JjcResultPanel.GoCapital` twice and expects to be back in the Capital with the main menu up and no engine exceptions. The second click is probably needed because the first only moves the result panel on a step. I still need to confirm that against the panel's code rather than assume it.

The real check is persistence. After a fresh `LoginToCity`, the challenge count should be 4 and `JjcPoint` 10. On reopening the panel, `crossRankType` should be 4 and `crossRank` 10. This shows that the promotion and the spent challenge came from the server's save, not from leftover client state.

Other parts have to change with this. The cross ladder's rows need their prefab registered in the scene setup, with the tween pieces and a `PlayerIconSetting` on the row icon. The fight's talk panel has two speakers whose parent panel should be the talk panel itself. `RankInfo` needs an ordering where the higher tier comes first and places within a tier are ascending. Otherwise the mixed ladder of tier 4 robots and the tier 3 role would come out in the wrong order.

Edge cases: the role starts on a tier boundary, so the promotion crosses tiers rather than swapping places within one. The ten robots must all stay above the role. Anything that leaves the role's tier or place unchanged after the win should fail the final wait rather than pass quietly.